This client data file still imports utility and business-object namespaces that are being retired, while some helpers it needs now live in the job engine's crosscutting namespace. Its imports should point at where those types actually live now, so the client builds cleanly and resolves no ambiguous types.

Today the file imports Framework.Util, cyviRix.Prm.Client.UtilityLibrary.Utility and cyviRix.Prm.Client.Data.BusinessObject. As I understand the wider reshuffle, the helpers it took from those places have moved. The client performance timing and the snapshot logging now sit directly in cyviRix.Prm.Client.Data, so this file sees them without any import. Other shared pieces probably come from cyviRix.JobEngine.Crosscutting. I could keep the old namespaces alive as forwarding shims. I would rather drop them, because leaving stale imports next to the new location invites ambiguous-reference errors when a type name exists in both places.

The risk is that something in this large file still quietly depends on one of the dropped namespaces. So I need to check every unresolved symbol after the edit instead of assuming. No behaviour should change. What to pin down is that the client project compiles and the F12 performance snapshot still writes its timings to the log.